When this screen (probably the withdrawal screen) comes back to the foreground, the side drawer highlights the "request payments" entry instead of Withdrawal. Users then see the wrong place marked in the menu. The drawer should show Withdrawal as the active item, consistent with the deposit screen.

Right now OnResume calls base.OnResume() and then checks the drawer item looked up by Resource.Id.nav_request_payments. That ID does not describe this screen. The drawer entries are moving to names that match their screens: the deposit activity's OnResume is switching from nav_make_a_deposit to nav_MakeDeposit. So this screen should check nav_Withdrawal. Keeping the old ID would leave the wrong entry highlighted. If the old ID no longer exists in the drawer menu, it would be worse. A Resource.Id constant can still compile when the item is missing from this menu. In that case FindItem returns null, and SetChecked throws on every resume. Because of that, I will confirm that nav_Withdrawal really exists in the drawer's menu resource, not just somewhere in the resources.

The renamed IDs probably also need changes in the menu XML, in the drawer's item-selected handling, and in any other activity that still looks up the old names. Those still need a look. I'm also dropping the unused LantaZa.Business.Exceptions import, after checking that nothing here still catches those exception types. A test should resume this screen, for example on returning from the withdrawal confirmation, and assert that the Withdrawal drawer item is the checked one and no exception is raised.